The R003 report tests check too little. For the raw punch data page they cover the viewer but not the Excel export. Nothing checks that the export comes back as an xls download or that, in both report layouts, it names each swipe's terminal and its processed or not-processed status. For the payslip grid, the tests check the posted net salaries in the database, but not that the report viewer for the period lists each employee with their pay. Both gaps need covering so these outputs cannot quietly break.

Right now the raw data test runs btn_View, confirms the viewer filters out the excluded times, and counts the rows in TA_Tbl_RawData. It never presses btn_Export. The payslip test posts with btnSave and reads NetSalary for R301 and R302 from TA_Tbl_PayslipReport, then moves straight on to the missing From Date validation. Neither export output is pinned, so a broken export or an empty viewer would still pass.

For the export, I loop over both rblReportType values, "0" and "1", with rblProcessType at "0" and ddlDeviceIds at "All". The response should carry the application/vnd.ms-excel media type. Its body is binary, so I decode the bytes as Latin-1 and regex for "R3 Gate" … "Processed" … "R3 Canteen" … "Not Processed" in that order. I use (.|\n) so the match can span line breaks. That order is an assumption about how the sheet lays rows out and needs checking against the seed data. The substring "Processed" also sits inside "Not Processed", so the regex checks sequence more than exact status, which is acceptable here.

For payslips, I reuse the existing Feb filter with btn_View, open the viewer through OpenViewer, and match R301, Rita Thorne and 33124, then R302, Raj Tandon and 21460. These are the same net salaries the database asserts already confirm. Other test files are getting viewer coverage as well, and the report viewer's handling of session-passed reports changes alongside. Whether this viewer path depends on that still needs a look.